A freshly created role is not reliably carried through the opening tutorial. When many of the guide dialogues end, the game does not move to the next forced action, and steps are not reported as done. The result is that a player can be left on a masked screen with no finger to follow, or the step comes back again at the next login. The whole sequence should run from end to end: collecting copper, the summons, the first fight, the fight against Coral and its amulet, wearing that amulet and strengthening it. Each finished step should be reported to the server, and the player should end on a free home screen.

When a dialogue scene list runs out, this player copies `mNextIdx` into `Cf.GUIDE_STEP_IDX` if it was set. It then does one thing only: for `Step_three` it calls `GuideManager.DoGuide`. Every other tutorial step has dialogues too, and when they end nothing happens. There is no camera move, no forced click and no report to the server. That is why a new role stalls after the opening dialogue, after the first fight and after the amulet talks. Steps the player has really finished also stay in the guide list, so they can return.

The end of a dialogue is the natural point to move on, since each step's talk comes before the next forced action or closes the step. I plan to branch on the current step together with `GUIDE_STEP_IDX` at that point. After the opening talk of `Step_one`, the camera goes to the `Mined` building and the forced click starts at index 2. The copper-collect handler in the home scene finishes that step itself. `Step_one_one` shows the initial screen with the finger on summon. `Step_two` is talk only, so it completes at once and leads to the Transport building. In `Step_four_one`, index 7 turns power growth and enemy ticking back on and calls `CallGuidFunc`. Index 8, with a fight result present, completes the step, switches to `Step_three` and goes home. After the elements chart (`Step_four` index 1), the world map is opened and the home widgets are cleared. At index 4, after Coral's drop, the step completes and the player returns home. `Step_five` index 5 completes. If `Step_nine` is still pending and the rune window is open, the guide jumps straight into strengthening at index 2. `Step_nine` index 5 points at strengthen again, and index 7 completes it. `Step_eleven` index 9 completes. `Step_three` stays as the final fallback, so its old behaviour does not change.

Reporting completion is always the same two calls: `SendHttp` with "guide" and `&a=` plus the step number, then `Cf.RemoveGuideInfo`. I will put these in a small private helper so no branch can forget one of them. I prefer this to asking each window to watch for dialogue ends. The rune window, the level chooser and the home scene already move forward on their own clicks. What is missing is only the handover after talk, and that belongs where the talk ends.

The order of the conditions matters, and so do a few guards. `Step_four` with an index below 4 needs an empty branch. The delayed refresh after summoning can land while the player is already on the way to the fight, and the map, level and formation windows lead from there, so nothing here should reset it. The branches that use `uFightResult` or `uWinRune` check for null so that a window that has closed cannot throw. The `Step_nine` jump first checks `Cf.IsHaveGuide`, because not every role is given that step.

The table row for `Step_four` moves its second column from 1 to 4. That column is probably the guide index that starts the 17th scene, so this dialogue should now play after the amulet is taken rather than at the chart. This needs checking against the flow. Other files must change with this one. The home scene finishes `Step_one` when copper is collected. The level chooser moves `Step_four` on to index 3 once more than one pet is in the restored lineup. The rune page's empty slots become clickable and named, its layout is moved onto the spot the finger points at, and its guide starts only from index 2.

A test should drive a new role through the whole run: skip the cartoon, tap each finger, and talk through each dialogue. It should check that the step reached and the first step left in the guide list match what is expected. It should also check that selling is not offered for Coral's amulet, and that when the guide ends the server list is empty, the strengthen stones are used up, the amulet is worn with a strengthen level of at least 1, no mask is left, and Summon can be tapped.